When a proximity threshold write for THDL or THDH fails, the user gets no error. The write runs in the background, and a failure there never reaches the handler that shows the error box. The threshold-changed message is also broadcast right away, so other views can show the new thresholds before the sensor has taken them. Failures should be reported, and the broadcast should follow a finished write.

Right now EnterTHDLCancellation and EnterTHDHCancellation are void relay commands. They cast the cancellation values to ushort, start SET_PS_THDL or SET_PS_THDH with a fire-and-forget Task.Run, and send ThresholdChangedMessage immediately after. The try/catch only covers the cast and the send. Any exception thrown inside the write stays on an unobserved task, and the message goes out whether or not the sensor accepted the value. The fix is to make both commands async Task and await the Task.Run. The hardware call stays off the UI thread, its exceptions come back into the existing catch, and the message is only sent once the write has completed. The toolkit's RelayCommand generator should accept async Task methods, but I still need to check that any bindings or generated command references work with the async command type. I'm not making it synchronous because that would block the UI during the write.

The same problem exists in EnterCancellation and SetPSWait, so I'm fixing them the same way and updating their comments, which currently describe the old behaviour. A test should fake _prox so SET_PS_THDL throws. It should then check that no ThresholdChangedMessage is sent and that the error path runs. On success, the message should carry both the low and high values and be sent only after the write has returned.